In the photo viewer, the loops that collect the paths of files that failed to upload, so that image validation can be rerun, copy each loop item into a throwaway local before reading it. This adds noise. The collection should read directly from the loop item and keep exactly the same behaviour.

The same pattern appears in two places in the completion handling. In each, a foreach walks the list of UnUpLoadFile entries taken from the second slot of the e.Result object array. It assigns each entry to a local named _file, then adds _file.UpLoadFile to _strList. _strList is then handed to _imgValidationBackgroundWorker.RunWorkerAsync. The local adds nothing. It is a plain reference copy, so it neither snapshots nor guards the value. I'll read UpLoadFile straight from _unUpLoadFileInfo in both loops.

This should change no behaviour. If UnUpLoadFile turns out to be a struct rather than a class, both forms still read the same property value, so the order and contents of _strList stay identical. The casts from e.Result stay as they are. I could fold the loop into a LINQ Select, but that is a larger change for this cleanup. A regression check only needs to confirm that the rerun worker still receives the same list of paths.